The flood-load module still sits in the VALRANO namespace as a module that only its own project can see. Every other module is moving to DEEPEX2014 and becoming public. This one should match, so callers can reach FloodLoadCalculatorASCE7 under the unified namespace.

Right now MOD_FloodLoads is declared inside Namespace VALRANO with no access modifier. In VB a module declared that way defaults to Friend, so FloodLoadCalculatorASCE7 and its shared CalculateFloodPressuresOnWallSide can only be reached from inside this assembly. The rest of the codebase is being renamed to DEEPEX2014 and its modules made Public. Files such as MOD_MSE, MOD_Tiebacks and MOD_LoadGroup are changing that way. If this file were left behind, it would stay in a namespace that the other code no longer uses. Its references to DesignSection, WallResults, SoilCodeCase, Wall and MyXML_Result would then probably stop resolving.

I could add an Imports of DEEPEX2014 here instead of renaming. That would only hide the split, so I am changing the namespace directly and marking the module Public, as the other files do. The method body stays as it is. I still need to search for any VALRANO.MOD_FloodLoads qualifiers or Imports elsewhere. The check that matters is a clean build with the flood routine callable as DEEPEX2014.MOD_FloodLoads.FloodLoadCalculatorASCE7.